The chart header-panel settings control still fetches its three column captions and its shortened-caption texts through a string-lookup helper that differs from the one the rest of the project uses. Other screens are being moved onto a single shared string-table accessor, and this control is being left behind. I want it to read every caption and truncation text from the same shared accessor, with the same numeric IDs. Headers should look and shorten exactly as they do now, and the project should rely on one lookup path instead of several.

Right now HeaderPanelChartSetting gets all of its user-visible text through ResourceStrings.Get. Three field initializers use it to fill m_TextColumn1, m_TextColumn2 and m_TextColumn3 from IDs 300128, 300126 and 300102. These run when the control is constructed. The resize paths for the three headers use it too. When a label's width is at or below its column padding, the label text becomes a single lookup (300071, 300284 or 300219) and the width becomes the bar width minus 4. When the full text plus padding is wider than the bar, the caption is cut by kq characters, the same lookup is appended, and the width becomes the bar width minus half the padding.

The need is consistency. In the related screens, lookups that went through StringTable.Get or a fully qualified AppCode.js.bta are being moved to plain js.bta. This control is one more caller on a separate helper. I'll replace ResourceStrings.Get with js.bta at each call site and keep every numeric ID as it is. The text shown and the truncation marker should come out unchanged, as long as both accessors resolve the same IDs to the same strings. That still needs a look, because the IDs passed in are the only link between the two.

I could wrap js.bta behind a local helper in this class, or keep ResourceStrings as a thin forwarder. I don't want either. Other files are being pointed straight at the shared accessor, and an extra layer here would just bring back the split I'm trying to remove. A direct call at each site is the smallest change and matches the rest of the project.

There are a few things to watch. The field initializers run before Header_Loaded, and the comment says a Resize firing before Load works with the default widths. So js.bta has to be usable at construction time, not only after the form has loaded. The Substring(0, Length - kq) path depends on the caption text, so each column's caption has to stay the same as today or the early-return guard on kq may behave differently. The file's namespace is Penguin.Controls.Chart, so I need to check that js resolves here without qualification, probably through a using for Penguin.AppCode, and add one if it doesn't. Once this control and the other callers are moved over, ResourceStrings may have no users left. I should search for any remaining callers before deciding whether to remove it, which I'm not doing here.

A test should construct the control and check that the three header labels start out with exactly what js.bta returns for 300128, 300126 and 300102. It should then force each column narrower than its padding and check that the label shows only the 300071, 300284 or 300219 text at the bar width minus 4. Finally it should pick a bar width between those two limits and check that the shortened caption ends with the same marker text and gets the bar width minus half the padding. Running one resize before Load would confirm that the default widths still lead to the same branches.